The cone tessellation code in the surface namespace is hard to read because two of its locals have names that say nothing about what they hold. The degree-to-radian constant is called something unclear, and the 3D length of a ruling across one v segment has a name that looks like noise. Anyone checking the side-length clamping has to rely on the comments to understand the arithmetic. I want these names to say what the values are, so the code reads on its own. The tessellation results must stay exactly the same.

In the cone's segment calculation, param0 is the u step in degrees. It is multiplied by a conversion constant, OGradeToRad, and then by BottomRadius or TopRadius to get the arc length. That arc length is compared against MinimumSideLength3D and MaximumSideLength3D. For the v direction, the code divides param1 by the cosine of SemiAngle (also converted to radians) to get the slanted length of one ruling segment. That value is stored in mxSpinnerAtlhxLen. It then serves as the fallback maxSideLen when MaximumSideLength3D is zero, as the upper bound in the clamp, in the inequality that decides whether to re-split v, and as the denominator when param2 is recomputed. The comments already describe these quantities well. The names are what make the method hard to follow.

The fix is a pure rename. The constant becomes DegToRad, which matches the nearby comment saying both param0 and SemiAngle are in degrees. The local becomes rulingLength, which matches the comment calling it the 3D length of a ruling. I could instead replace the constant with a shared helper or with Math.PI / 180. I'm holding back because Math.PI / 180 may not round to the exact same double as the literal. That could shift a sideLen != rulingLength comparison or a Math.Ceiling result at a boundary. Keeping the literal untouched guarantees identical numbers. I'm also leaving the comments as they are, since they already match the new names.

Both identifiers are local to this method: one is a const inside the method and the other a local double. That means no other code can reference them, and nothing outside the method needs to change. I need to update every use inside the method. That covers the four arc-length lines in the min and max branches, the SemiAngle cosine, the fallback assignment, the clamp, the inequality, and the param2 division. I should still search the file for any other use of OGradeToRad, in case another surface type declares its own copy with the same name. I'm not touching those here.

A test should lock in the behaviour, not the names. For a cone with a semi-angle of 60 degrees and a height span of 10, the ruling length is 20. With a maximum side length of 5, the clamp gives a v step of 2.5 and 4 segments. When both tolerances are zero, the v segment count should stay unchanged. Results before and after the rename should match exactly, including at Math.Ceiling boundaries, which confirms the constant's value is unchanged.